When a new blank card is created, its current background selection is never initialized. This can leave the card's CurBg value and the background it actually displays out of step. A blank card should start on the first background, with CurBg and the background object agreeing from the start.

The card constructor builds Bg from the draw surface, the images and the blank flag, then goes on to text setup without touching CurBg. CurBgChangedCallback pushes CurBg into Bg.CurImgIndex. It dereferences c.Bg, and its comment notes that the constructor creates Bg without setting CurBg. So nothing ever syncs the index for a fresh blank card. I'll set CurBg to 0 when blank is true, right after Bg is built. It has to come after Bg exists, or the callback would hit a null Bg.

I'd rather do this than set CurImgIndex on Bg directly, because going through CurBg keeps the dependency property and Bg consistent. I'm limiting it to the blank case because the non-blank path probably sets CurBg elsewhere, for example when loading, though I still need to check that. One edge case matters. If CurBg's registered default is already 0, assigning 0 won't raise the callback, so I need to confirm the default. I'll also reword the callback comment to match the new order. A test should build a blank card and assert that both CurBg and Bg.CurImgIndex are 0.